The Fressnapf invoice parser no longer builds cleanly against the current PDF reader library. Its bottom-up label searches (gross total "Rechnungsbetrag", VAT ID, IBAN and the "Umsatzsteuer" tax lines) refer to the reader's search direction in a form that the compiler apparently can no longer resolve unambiguously. The same problem affects several other supplier parsers. I want this parser to compile again with exactly the same behaviour: the same labels, the same pages searched in the same order and bottom-up, and the same fallbacks and failures. Fressnapf invoices must keep importing as before.

Today the parser does several label lookups with GetNextPDFLineItemsRight and passes PDFReader.SearchDirection.BottomUp. The gross total comes from "Rechnungsbetrag" on the last page. If that throws, it tries the second-to-last page, and a single-page document without the label raises ReadInvoiceFailedException with General_GrossAmountNotFoundMessage. The VAT ID is read after "UStID". Failing that, it looks for "Ust-Id", and if the first item there is "Nummer" it takes the next item. The IBAN is read after "IBAN", falling back to "IBAN-Nummer". FindTaxLines looks for "Umsatzsteuer" on the last page and then, when there is more than one page, on the second-to-last page.

The trouble is the short name PDFReader. The enum sits inside the PDFReader type in Ixnovia.Formats.PDF.Reader, and the unqualified reference probably no longer binds to it, or now binds ambiguously. The likely cause is a reorganisation of imports, namespaces or base classes around the reader library. The sibling parsers show the same breakage in related forms. BaekoBWOst now calls ParseAddress and CreateTotals through Parser2Helper, and BaekoBWOst_WG's named argument changes from searchText to firstWord. So this is a project-wide adjustment to the library's current surface, not a Fressnapf-specific bug.

I will fully qualify the enum as Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection at each call site. One alternative is an Imports alias at the top of the file. That is shorter, but it adds a file-level name that could collide again later. Qualifying in place is unambiguous, and it matches what FirstData, BaekoBWOst and BaekoSW_WG do, so the parsers stay consistent. The file already uses qualified names elsewhere, for example EM3.V2.Base.ReadInvoiceFailedException, so the longer form isn't out of place. It does make some lines long, but I accept that for clarity.

The behaviour has to stay identical. Only the way the enum value is named changes, not which value is passed. The labels, the BottomUp direction, the page order (Pages.Last, then Pages(Count - 2)) and the Try/Catch fallbacks all stay as they are. I also need to find every remaining unqualified PDFReader reference in this file, not only the ones in the gross-total, VAT, IBAN and tax-line code. I should check whether the file relies on ParseAddress, CreateTotals or a searchText named argument, which changed in the sibling parsers. The unqualified PDF and PDFLine types in FindTaxLines' signature probably still resolve, but a full build will confirm that.

Beyond this file, other parsers may still use the short form. A solution-wide search for "PDFReader.SearchDirection" without the namespace prefix should catch them, so that the whole project compiles rather than just this class.

For tests, the main thing is to run real Fressnapf samples and check that the results match the earlier ones. The cases to cover are:
- the gross total found on the last page;
- a multi-page invoice whose total only appears on the second-to-last page;
- a single-page document without "Rechnungsbetrag", which must still raise ReadInvoiceFailedException with the gross-amount message;
- both VAT ID label forms, including the "Ust-Id Nummer" variant;
- both IBAN labels, with the grouped IBAN joined into one string;
- tax lines picked up from the last and second-to-last pages.

Beyond those, the compile succeeding is the real check that the enum reference resolves.